In UpdateMinLen, the local variable that holds the shortest pattern length over 5 characters is called maxLen. The name reads like a maximum, yet it holds a minimum, and the doc comment repeats the misleading name. Anyone reading or changing the prefix-length logic can misread what longPrefixLength is set from. The name should say what the value is. Behaviour must not change.

UpdateMinLen walks every match string in every pattern of patternLists. A string longer than 5 characters lowers one running value. A non-empty string of 5 characters or fewer lowers minLen. Both values start at uint.MaxValue and fall back to 1 if nothing updates them, and the results go into shortPrefixLength and longPrefixLength. The long-pattern variable is named maxLen, but the comparison is `mtch.String.Length < maxLen`, so it tracks the smallest long length, not the largest. The doc comment's example, where lengths 4, 5, 9 and 11 give 9, confirms it is a minimum. The name is simply wrong.

I'll rename it to longMinLen. That pairs with minLen and makes it clear the value is a minimum over the long patterns. It is a local, so renaming touches only the declaration, the comparison, the assignment, the final fallback and the doc comment's parenthetical. I'm leaving the logic alone: the boundary at 5, the fallback to 1 and the skipping of empty strings all stay as they are. No caller depends on the name. A test around the doc example, 4, 5, 9 and 11 giving 4 and 9, plus the empty-group case giving 1 and 1, would confirm nothing shifted.